Saving a record and loading it back does not keep the TG point creation switches (four positions) or the job-number position checkboxes (five positions). The save, the load and the job-number dialog each refer to these values under a different member, so what the user ticks is not what gets stored, and what gets loaded does not show up in the dialog. A saved record should come back exactly as it was saved: each TG position's creation flag and shape, and each job-number position's check, mirror and layer side, matching what the user set before saving.

ClsDBAct_SaveRC builds the insert by concatenating DLGV_TG values in column order: DistPanel, CreateSide, HoleLayerMode, then DLGV_TG.Item(1) to Item(4), then TGPointShape(1) onward. The job-number part writes Unit, FontHeight, FontType and then, for each of the five positions, DLGV_JobNo.Item(i), DropMirror(i), DropLayerSide(i). The reader, ClsDBAct_GetRC, fills the same columns from DLGV_TG.brunMao and DLGV_JobNo.MarkPcs, while Frm_SetJobNo reads and writes DLGV_JobNo.Position. It is unclear what Item resolves to on these dialog-value objects. It is probably not the array the dialog fills, so the save writes something other than what the user ticked. Three names for one array is the root cause.

I'll settle on one name per array and use it everywhere: TGPointCreation for the four TG flags, which matches the neighbouring TGPointShape, and chkPos for the job-number positions, which matches the chkpos1 to chkpos5 checkboxes in Frm_SetJobNo. I could instead point the save side at brunMao and MarkPcs and leave everything else alone, but those names say nothing about what the values mean and would still disagree with the form. Renaming all three places keeps the save, the load and the UI on one member. The dialog-value type definitions have to be renamed as well, and I still need to search for any other uses of brunMao, MarkPcs, Position or Item on these objects. The column order in the insert must not change. The arrays must still accept indexes 1 to 4 and 1 to 5, because the reader loops over those ranges.

A test should do a full round trip. Set DLGV_TG.TGPointCreation(3) with a shape, and DLGV_JobNo.chkPos(2) with a job name. Save through ClsDBAct_SaveRC, clear the values, read them back through GetRecord_SetTG and GetRecord_SetJobNo, then assert the values returned and that no message was raised.